The authentication service always calls one fixed backend address, whatever configuration (development, quality or production) the app runs with. Auth calls should go to the backend of the active configuration, like the other REST services, so test builds don't hit the wrong server.

Right now `ApiAuth` declares `BaseUrl` as a `protected const string` holding one literal address. Every auth request goes there even when `AppConfigurationSingleton` selects the GalrolorDEV, SPMSDEV or SPMSQUA configuration. I'll give the REST services a shared base, `DataStorageService`. Its `SettingsBaseUrl` picks the `BaseUrl` of the matching Configurations resource and falls back to production. `ApiAuth` will then expose `BaseUrl` as a static property that returns that value. This keeps the existing name for callers, rather than adding a second, parallel lookup inside the auth class.

A const can't be computed at runtime. So I need to check that no use of `BaseUrl` requires a compile-time constant, such as an attribute argument or a case label. The `RestClient` is probably built once in the constructor, so a configuration switch after that point likely won't reach it. That needs a look. While I'm here I'll drop the unused `Services.Cache` and `Services.Platform` usings. A test should pin that each configuration type yields its own address and that an unknown type falls back to production.